At startup the game fetches its initial data from a fixed, priority-ordered list of server commands. That list still names the old PascalCase commands for cooking, party, guild, medal and news data. Call sites elsewhere are moving to the upper-case REQ_ names, and the game is built around towns, houses, planters, quests and gacha. The startup load should request the data the town game actually uses, most important first. Loading progress should still read as a count of finished requests out of the total.

Right now the helper builds a TalroraNetCommand array of fifteen entries, sorted by priority. It runs from ReqGetGamedataVersions and ReqGetParty through ReqGetCookList, ReqGetCookbook, ReqGetGuild and ReqGetMedalCount, ending with ReqGetNews. Those names follow the PascalCase style that other callers are dropping, as with ReqLvupTown becoming REQ_LVUP_TOWN and EndSetObject becoming REQ_END_SET_OBJECT. They also describe data this game does not have. So the list probably fails to compile against the renamed enum, and even with the old names it would fetch the wrong data.

I'll keep the array and its ordering and only replace the entries with the town game's REQ_GET_ commands. Player info and town info go first, since the rest of the state probably hangs off them. Then come decorations, houses, objects, planters, puzzles, shops, quests, total info, harvests and friend-tap players, with back objects and the two gacha lists last. That is fifteen again, so the "3 of 15" example in the progress comment stays accurate. I still need to check whether ReqMaxCount comes from the array length or is set on its own.

Beyond the rename, each new command has to resolve through ToRequest to a matching request class, and I should confirm that mapping covers all fifteen. A test should check three things. Each command in the list is sent exactly once and in the listed order. The finished count climbs to the maximum and never goes past it. Every entry produces a non-null request.